In the monthly booking overview (Buchungsübersicht) under Mono, when the grid is narrower than its columns, clicking the horizontal scroll bar's left arrow after scrolling right does not go back to the column shown just before. It should step back exactly one column, even when the first column (Org Einheit) is wider than a day column. Users otherwise lose their place when scrolling back and forth.

Under Mono, the arrow buttons of the DataGridView's horizontal scroll bar move the view by the width of the first column painted, not by a fixed amount. The overview's first column, Org Einheit, is wider than the day columns. So after two clicks on the right arrow, one click on the left arrow uses whatever column is leftmost at that moment as its step. It then does not land on the column that was shown before. Probably the step has to be taken from the column that will come back into view when scrolling left, and from the column that leaves the view when scrolling right. The fix belongs in the grid wrapper around the DataGridView in GridMonatsübersicht/UltraGrid. Its exact place in the scroll handling still needs a look.

The test has to reproduce this reliably. I put the panel in a 600-pixel-wide form so that a horizontal bar appears. I send WM_LBUTTONDOWN and WM_LBUTTONUP straight to the HScrollBar's WndProc: twice near the right end, then once near the left end. Before each click I call Refresh, because Mono's step depends on what was last painted. Afterwards, a HitTest just right of the row headers should report column index 1. That means exactly one column is scrolled off, with no overshoot and no undershoot. I call DeAktivieren on the panel at the end to clean up.